The PackageSource setters in the package and in the second class that follows the same rule stop compiling, or risk binding wrongly, once the related changes elsewhere land. Enum references in these setters must point unambiguously at the PackageSource enum type, so the Panel→WorkflowProcessPanelEdit rule keeps working exactly as before.

Both setters compare value and _packageSource against PackageSource.Panel and PackageSource.WorkflowProcess, then assign PackageSource.WorkflowProcessPanelEdit. Inside a class whose property is also named PackageSource, the bare name can bind to the property rather than the enum. C#'s "Color Color" rule only resolves that when the property's type is exactly the enum. The comment says null is accepted, so the property is probably nullable or about to become so, and then the rule no longer applies and the name binds to the property. I'll qualify each enum reference as Shipment.PackageSource so it resolves to the type in the TorvoVel.Shipment namespace. I prefer this to renaming the property, which would ripple to callers, and to a using alias, which hides the intent.

The behaviour must stay the same. Panel applied over WorkflowProcess becomes WorkflowProcessPanelEdit, and any other value, null included, is stored as given. A test should set WorkflowProcess and then Panel and expect WorkflowProcessPanelEdit. It should also check that null and other values overwrite the field directly, in both classes. I still need to check the other places that use the bare name in these classes.